On the job asset screen, switching between the map tab and the list tab does not reliably show the right content. The map container should be visible only while the view model is showing the map, and the asset list only otherwise, matching the other map screens.

This activity inflates activity_job_asset, sets up its toolbar and a map, and keeps a list of handlers that it unsubscribes in OnDestroy. It has nothing that maps ViewModel.ShowingMap onto its views, so the mapcontainer and the recyclerView do not follow the selected tab. Sibling screens appear to already call a SetupUIForSelectedTab helper from their tab-handling code. I will add that helper here, and I still need to check that this activity's tab and ShowingMap handling calls it. The helper sets both views in one place from the single boolean, so they can never both be visible or both gone. I toggle with Gone rather than Invisible so that the hidden view gives up its layout space.

I also keep the content view in a _view field, captured right after SetContentView, as the other activities do. Code that needs the root view can then use it without looking it up again. The views are looked up by ID on each call, which is fine for a toggle that runs rarely. If the layout lacks either ID, FindViewById returns null and the call would throw. A test should flip ShowingMap both ways and check that exactly one of mapcontainer and recyclerView is Visible.